Repainting this control leaks GDI resources. The pen and brush used to draw each item are never released, except for the last pen. Over time, or with many items, GDI handle usage keeps growing. Every drawing object should be freed after use, including when painting fails partway.

The paint routine walks the items and draws each one's border with borderPen, probably filling it with rectBrush first. Both are probably created fresh for each item. The finally block only disposes borderPen, so it frees at most the pen from the last iteration. Every earlier pen, and every brush, is left for the finalizer. That is why handle counts climb with item count and repaint frequency.

I could wrap each iteration in using blocks, but I'd rather keep the existing try/finally. At the end of each iteration I dispose both objects and null the variables. The finally then only cleans up whatever an exception left mid-iteration, and it cannot dispose something twice. I also give rectBrush its own null check in the finally so it isn't skipped. A test should repaint a control with many items many times and check that the GDI object count stays flat. It should also force a draw to throw and confirm nothing is left undisposed.